In the Russia stage, if the player enters Baba Yaga's arena (the last level) and dies there with no checkpoint, the stage restarts in the first scene. When the Horseman's intro ends there, Baba Yaga's fight in her arena starts too, even though that arena is not the scene being played. Her boss music can then take over from the Horseman's. After such a restart, only the Horseman's fight and his music ("Panzer_Horseman") should start, not "Panzer_Boss". A regression test should cover this.

In the boss actor's ProcessMessage, a CutsceneStop or BossIntroEnd message starts the fight through OnIntroEnd. The conditions are that the fight has not started, the actor is not dead, ShouldProcessBossIntroEnd holds, and the sender is the actor itself, the actor is not an IBoss, or the boss's HUD is visible. No condition checks which scene the actor is in. After a restart, Baba Yaga's arena scene still seems to hold her actor, probably with her HUD state carried over from the earlier visit. So the Horseman's intro end in the first scene also reaches her and starts her fight and her music.

The narrowest fix is to require Scene == Scene2d.Active, so only a boss in the scene being played reacts. I could instead reset Baba Yaga's HUD visibility on restart, or filter by sender. But the scene check covers any boss left in a scene that is not active, whatever state it kept. A boss that sends BossIntroEnd itself is always in the scene being played, so the extra condition should not block its normal path. The comment above the check should say that only the first message in the boss's own scene starts the fight.

The test forces a high spirit burden so the Horseman fights. It switches to Russia and jumps to the last level's "Start" with RequestLevelSwitch, then waits until the last scene is active. It kills the Paladin and then the Squire through the existing helper to force the restart. It waits until either "Panzer_Horseman" or "Panzer_Boss" plays, then asserts it is the Horseman's. The cheat is reset in a finally block so other tests are not affected.